Conversation conditions misbehave when they are checked more than once. Results from earlier checks seem to leak into later ones. A missing turn manager can also crash the game after a conversation is queued. Each evaluation should reflect only the current variable values, and queuing should not throw when no turn manager exists.

`ConditionsPass` loops over `conditions`, compares each Lua variable against `expectedValue`, and records the outcome in `conditionPassList`. Nothing empties that list at the start, so every call appends to whatever earlier calls left there. Once a check fails, or the number of entries stops matching the number of conditions, the result is probably stale. I will reset the list at the top of the method. I prefer that to allocating a fresh list each time, because the serialized field stays in place and each call starts clean.

In `ConversationCondition`, after a conversation is queued, `turnManager.CalculateTurnEndValues()` is called with no null check. In scenes without a turn manager that throws and stops `isConversationAddedToTurnManager` and `ResetIndicators` from running. I will guard that call. The `currentTurnConversations.Add` just above it also dereferences `turnManager`, so I still need to confirm it sits inside its own guard. Alongside this, `Log` should skip writing to the debug console when `DebugConsolePanel` or its component is absent, rather than throwing. A test should call `ConditionsPass` repeatedly with changing variables and confirm each result matches only the current values.